The store screens are being built on the shared MVC controller base, and that base lacks things they need. A screen has no built-in point, before each action runs, to turn away a user who is not in the administrative mode it requires and show its access error page. There is also no short way to redirect to an action in a given area, to read a grid's checked rows, or to close a modal and refresh an opener screen in the same area. Writing a redirect script also always needs arguments and a new-window choice. These should be supplied once, in the base.

Today the base controller offers the message-panel helpers, WriteRedirectToUrl and WriteRedirectToAction, and a CloseModalAndCallOpenerAction that needs the area, controller and action. Nothing hooks the authorization step. So a screen that should only be used in an administrative mode has to repeat its own check inside every action. The store controllers, generated and hand-written, probably expect these services on the base. That would explain why those generated classes now declare their abstract GoToPageInternal handlers. This still needs a look when I build the store project.

For the mode check I override OnAuthorization. It calls the base first and then calls a protected virtual hook that does nothing by default. A screen that needs a mode overrides the hook and sets filterContext.Result to its error page. I use a hook rather than an action filter attribute because the required mode is a property of the screen, and the generated screen classes can override one method more simply than they can be decorated. An empty default means screens without a requirement behave as before. Calling the base first keeps the framework's own authorization in place.

The smaller helpers follow the same pattern. WriteRedirectToAction gains default values, null arguments and no new window, so the existing calls that pass all six arguments still compile unchanged. The new RedirectToAction takes area, controller, action and an argument collection, and builds its URL through MVCHelper.CreateUrl. It takes four parameters, so it should not collide with the framework's three-argument RedirectToAction overloads, but I want to check that the compiler resolves calls that pass null. ParseGridSelection splits the comma-separated selection value, trims each entry and drops empty ones. A null or empty string gives an empty list rather than a list holding one blank value, which would look like a checked row. The two-argument CloseModalAndCallOpenerAction simply forwards AreaName to the three-argument version.

Tests should cover these points. A screen that overrides the hook and sets a result has that result returned, and its action does not run. A screen that does not override it runs normally. ParseGridSelection should return an empty list for null, empty input and input made only of commas, and return trimmed values for input such as "a, b,,c". RedirectToAction should produce the same URL that CreateUrl builds. The two-argument close helper should emit the same script as the three-argument call with the controller's own area.